On the quotation screen there are three problems. When the dispatch site is filled in for loaded rows, edits the user has already made are silently marked as saved, so they never reach the server. When the query for repeated quotes or for overdue quotes fails to reach the server, the user sees the normal "没有重复报价！" style message, as if there were simply no data. After a failed formula save, the formula grid reloads from the server and the user's unsaved edits are lost. Users need their pending edits kept and need to be told plainly when the server cannot be reached.

In two places the loop over result rows looks up the dispatch site with GetDispSite using QDA_QDRID. It writes QDR_RELATIONSITE, sets ISLOAD to "1", and then always calls row.AcceptChanges(). That call is fine for a freshly loaded, unchanged row, because it keeps the display-only fill-in from counting as an edit. On a row that is already Added or Modified, though, it clears the pending state and the save step never sees the change. My fix is to record whether the row was Unchanged before writing, and to call AcceptChanges only in that case. I prefer this to dropping AcceptChanges entirely, because clean rows would then all turn Modified and be sent back pointlessly. The same pattern appears twice, and both places need the same fix.

The query handlers for repeated quotes and for overdue quotes bind a table when the call succeeds and has rows. Otherwise they fall straight into the "no data" message. I want a middle branch that checks !Utility.IsTranOK(ds) and shows "访问服务器失败", so the "no repeated quotes" text is kept for a successful call that returns nothing. The order matters: the success branch still comes first, and the "no data" else stays last.

In the formula save, flagFormulas = 0 and BindFormulas(0) run whether the save succeeded or not. That wipes the grid after "保存失败". I will move both calls inside the IsTranOK(mulitResult) branch, so a failed save leaves the user's state alone and they can retry. An exception still goes to the catch block, and that path is unchanged.

Tests should cover four cases. A Modified row that gets its site filled in must still be Modified afterward. An Unchanged row must come out Unchanged. A failed transaction in either query must show the server-failure message. A failed save must not reset flagFormulas or rebind. Related handling in the neighbouring forms, such as choosing the grid by tab and disposing dialogs, is being changed alongside this and probably needs checking together with it.